Several test classes each carry their own private copy of the lookup for the server-side user of the signed-in device. One of them names it Usuario instead of User, and one test inlines it. The copies should be consolidated into one shared lookup so test classes cannot drift apart.

Today the lookup appears in several places. Three other test classes each have a private static helper calling Server.Program.Actual.Buscar with the userId and userSession read from PlayerPrefsEncrypted; one of them names it Usuario. PushIdsReachTheServer, in the class that already hosts shared helpers like SignedInGuest and Start, writes the same call inline. Any change to how a device's account is found would have to be made in every copy. I'll put one internal static User() in IntroTests next to the other shared helpers and document that it returns the account for whichever device's data folder is in use.

Keeping it in IntroTests, rather than a new helper class, matches how the other classes already call IntroTests.Start and IntroTests.SignedInGuest. The other classes drop their private copies and call IntroTests.User(), and PushIdsReachTheServer uses it too. Behaviour doesn't change, so the existing tests cover the helper itself.